The radio buttons in the track animator form have numbered field names like rb0 and rb1 that say nothing about which direction each one stands for. They should be named after their direction, so the form code and the tests that reach these fields by name are readable.

In FormTrackAnimator, the direction radio buttons are fields rb0, rb1, rb2 and so on. Each already has a meaningful Name property such as "Static", "Up", "UpRight", "Right", "DownRight" and "Down", but the field names are just indices, and the reader has to map rb3 to Right in their head. I am renaming the fields to rbStatic, rbUp, rbUpRight, rbRight, rbDownRight, rbDown and the rest. The Name property values and the shared RadioButton_Click handler stay as they are, so behaviour should not change. Any code that branches on the Name string is unaffected. I'm also clearing out some leftovers nearby, like unused font and vegas locals in the form.

The tests get each control through Host.Field with the field name as a string, so the compiler won't catch a stale name. Both tests that click rb0 to select static mode must now ask for "rbStatic". Otherwise the lookup probably fails when the test runs, not when it builds. I should also search for any other string use of the old rbN names.